The HUD popup for a hero table lists every note earned at that table during the whole session. It cannot be limited to recent hands. It should show only notes from hands played since the moment the caddy report's choice for that table names, so older hands stop cluttering it.

Today CyborgNotes keeps a list of table-name/note pairs. GetNotes returns every note whose key matches the table. Nothing records when the hand was played, so there is no way to cut the list by time. HeroTableNotes passes only the table name and gets the whole session back. To filter, each note has to carry the hand's time. I am switching the pair to a tuple of table, note and time, and Add takes the time as a new parameter. GetNotes takes a since value and keeps notes with time greater than or equal to it, so a hand played exactly at the cutoff still counts. Filtering at read time instead of pruning on add keeps the data intact if the chosen moment moves earlier later on.

Every caller of Add probably needs to pass the hand's played time rather than the wall clock, and I still need to check where notes are added. HeroTableNotes will pass model.SessionNotes.GetSince(tableName). A test should check that a note exactly at since is included, an earlier one is excluded, and other tables stay separate.